The owner search dialog only sends a picked owner back to a few callers. When it is opened from the transfer-of-ownership form or the consolidation form, choosing an owner does nothing. Both forms need the selection so the new or combined record gets the right owner.

The selection handler in frmSearchOwner switches on the caller's type. For the callers it knows, it writes the owner's id, name, address, contact and TIN into that caller's controls, as it already does for the user control that receives txtOwnerAddress, txtOwnerContact and txtOwnerTIN. A frmTransferOfPropertyOwnership or frmConsolidation caller matches no case, so the pick is quietly lost. I am adding one case for each. I will not reach into their text boxes from here. The transfer form will receive the values through LoadOwnerData, keyed by column-style names (owner_id, owner_name, owner_complete_address, owner_contact, owner_tin), so the same loader probably also works when the form is filled from a database row. The consolidation form only needs ownerID set and then a call to LoadSelectedOwner, which probably reads the rest itself.

This means both forms must expose these members with enough access, and the two namespaces must be imported. I still need to check that LoadOwnerData and LoadSelectedOwner exist with these signatures and read these keys. Each new case ends with break, like the existing ones. A test should open the search from each form, pick an owner, and confirm the form then holds that owner's id and name.